The swing-search helpers in this class (GetHigherLow, GetLowerHigh, the GetLowerLow-style search and the min-distance searches built on top of them) can hang. When the extreme found in the first look-back window doesn't satisfy the condition, the next search window starts on that same bar. It picks up the same bar again, and the loop never moves back in history. Indicators or strategies calling these methods can freeze on ordinary price data. Each retry should move strictly further back so the search terminates. The doc comments should describe the stepping correctly.

Each of these methods calls a window helper such as HighBarValue or LowBarValue, or one of the higher/lower wrappers, with a barsAgo start and lookBackPeriod. The helper returns the extreme value and its bar index through an out parameter. If the value still fails the test, for example highest >= highValue in GetHigherLow or lowest <= lowValue in GetLowerHigh, the loop sets barsAgo to that returned index and searches again. The new window therefore begins at the bar that was just rejected. That bar is still inside it, so the window maximum or minimum can be no better than before. In the usual case the helper returns the same bar and the same value, and the while condition never changes. That is an endless loop, not a slow walk back.

The fix is to start the next window at barIndex + 1 (or index + 1). The rejected bar is then excluded, and every iteration moves at least one bar further into history. I am applying this to every loop with the same pattern. That covers the three single-condition searches, including the one testing lowest >= lowValue. It also covers the four min-distance loops that re-call GetHigherHigh, GetLowerLow, GetHigherLow and GetLowerHigh. Fixing only the base methods would leave the distance loops re-finding the same bar the same way. The summary and inline comments that say the next window starts at the found bar must change to say it starts one bar past it.

The remaining risk is running out of history. Once the loops advance, a search that never finds a qualifying bar will push barsAgo past the available bars instead of spinning in place. I still need to check how HighBarValue and LowBarValue handle a start beyond CurrentBar, and whether callers guard against it. The start offset of 1 passed as the second argument is unchanged.

A test should build a short series where the first window's extreme fails the condition and an older bar qualifies. It should assert that each method returns and reports the older bar's index. A tie case, with equal highs at the found bar, would confirm that the strict comparisons plus the one-bar step still terminate.